In the light AI strategy base, the method that builds a GarvifenClassroomConfigDto stores it in a local named `cameraConfig`. The object is the whole classroom configuration, with machine settings and camera list, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method creates a GarvifenClassroomConfigDto and sets its MachineConfigDto. If CameraInfos is null it starts it as an empty list, then appends the cameras from aiStrategyConfig.GetExternalCameraInfo() and returns the object. The local is called `cameraConfig`, but it holds the whole classroom config, and CameraInfos is only one part of it. That makes lines such as `cameraConfig.CameraInfos` read as if the camera list were nested inside a camera object. Naming it after the DTO type as `classroomConfig` fixes that. I'm not renaming the method or the DTO, because this is only about local readability.

This is a local rename, so there are four uses to update: the declaration, the null-coalescing assignment, the AddRange call and the return. Nothing outside the method can see the name. The null guard, the order of operations and the returned object all stay the same, so existing tests should pass unchanged and no new test is needed.